The Android head tests cover start, notification taps, push messages, downloads, back and the custom renderers, but not how a runtime permission result reaches the permissions plugin. That check should live with the other head jobs, so a broken hand-off shows up in HeadTests.

HeadTests drives the Android head as the phone would: Launch, then Do with scripted phone events, then See or Assert on what was printed. Its summary says permission results are handled in ProgrammeTests, so this file never checks that a denied or granted answer from the phone gets to the permissions plugin. I want a single test here that launches, feeds a permission result for android.permission.CAMERA, and asserts on the plugin's printed line, and I want the summary to list permission results among the head's jobs.

The test sends "denied" and then "granted" in one Do call. The phone state outlives a single test, so leaving CAMERA denied would probably upset later tests. The assertion checks that Printed contains "[permissions] android.permission.CAMERA: Denied". That proves the denial went through the head to the plugin and keeps the test independent of what the grant prints. Whether ProgrammeTests still needs its own version of this check should be looked at separately.